The default values for the four push notification preferences (fire prohibition, weighed fire risk, daily FWI, grass fire risk) are hardcoded as true/true/false/false in several view models. If one copy drifts, favorites get the wrong push state. The defaults should be defined once and kept consistent everywhere.

In this view model, a favorite's IsPushActive is set to true if any of the four notification preferences reads as on. Each Preferences.Get call passes its own literal fallback: true for FireProhibitionPushNotification and FireRiskWeighedPushNotification, false for FWIDailyPushNotification and GrassFireRiskPushNotification. OverviewPageModel repeats the same literals, and its comment already says they must match the settings page. Another view model also uses them, both in Get calls and in Set calls that restore the defaults when every preference is off. A change to a default in one place would quietly make the app disagree with itself.

I will add a Constants.DefaultValues group next to Constants.Preferences, with one entry per preference, and replace every literal fallback with it. The settings page's own Get calls probably use the same literals and need a look so they use the new constants too. Behavior should not change. A test should check that an unset preference store gives IsPushActive true, and that with all four set to false it stays unset.